Converting database values in FENROVAN.WinLABS.Common.Utilities means wrapping each value in a static call such as GetInt(row["x"]). That is clumsy and hard to read. Callers want to call these conversions directly on the value, for example row["x"].GetInt(), without any change to conversion behaviour.

Today GetIdInt, GetShort, GetInt and GetLong are plain static methods that each take an object parameter. Every call site has to name the utility class and nest the value inside the call. Their behaviour stays as it is. IsNull(value) short-circuits to DefaultNumber for GetInt and GetLong. GetIdInt returns -1 for missing IDs so it doesn't collide with the numeric default. GetShort logs a failed conversion and returns the default instead of throwing. I only want the calling syntax to change, so the clean fix is to put `this` on the first parameter and make them extension methods. Adding wrappers would duplicate the code.

The enclosing class must be static and non-generic for extension methods to compile, so I still need to check that. Extending object puts these methods in IntelliSense for every type wherever the namespace is imported, which is acceptable for a DB-value helper. Existing static-style calls keep compiling, so they can be migrated gradually. Tests should cover the null/DBNull path, the -1 for missing IDs, and GetShort's no-throw fallback, using both call styles.